In the OBLERIX.DAL code that totals order wage payments, the DataTable holding the summed Pay_AmountOf from Vw_OrdersWagePaymentRecords has a numbered name, dt4, that says nothing about its contents. Give it a descriptive name so the calculation reads clearly, with behaviour unchanged.

Right now the code runs a sum of Pay_AmountOf over Vw_OrdersWagePaymentRecords and stores the first table in dt4. It then checks whether the first row's value is an empty string, which is what a null sum gives, and sets DressPaymentproduction to 0 in that case. Otherwise it converts the value to decimal. The name dt4 only makes sense by counting the tables around it, so anyone reading has to trace back to the query string to learn what it holds. I'll rename it productionPayments, which matches StrDressPaymentproduction and the decimal it feeds.

This is a pure rename, so the query, the empty check and the conversion all stay exactly the same. The variable is only used inside this block, so the declaration, the condition and the conversion are the only places to update. I'm not touching the nearby names here. A test should confirm the result is still 0 when the view has no rows and still equals the real sum otherwise.